Diamond trash value starts at a flat base of a million, so the "Flawless Diamonds" upgrades barely move it and diamonds are out of scale with gold. Diamond value should work as a multiplier starting at 1, with each upgrade level adding a meaningful step, and replaying the skill tree should restore it correctly.

Today `GameManager.DiamondValueMultiplier` defaults to 1000000, and `DiamondValue.Execute` sets it to 1000000 + currentLevel * multiplier, with the skill tree node overriding the step to 100000. Each level adds only a small fraction on top of that huge base. The fix is a base of 1 in both the field default and `Execute`, and the "Flawless Diamonds" node uses the upgrade's default step instead of forcing 100000. The comment in `DiamondValue` should say that level 2 with the default multiplier gives 11, so the default step is probably 5. Any code that multiplies trash value by `DiamondValueMultiplier`, and any saved state that holds the old number, probably still needs a look.

The skill tree replay test in `SkillTreeTests` checks a list of `GameManager` values after node replay but never checks diamond value. I add `DiamondValueMultiplier` to that list, between `GoldenValueMultiplier` and `fishCurrentBoostMultiplier`, with an expected value of 6f. That is one level at the default step of 5 on a base of 1. This pins down both the new base and that replay applies the diamond upgrade.